The ToString override on the print preview data class builds its text in a local named `println`, which sounds like a Java call and says nothing about what the string holds. Anyone reading or debugging the class has to work that out. The local should have a descriptive name. The returned text must stay exactly the same.

Right now ToString starts from an empty string plus Environment.NewLine. It then appends one tab-indented line each for paperSizeFitToWidth, paperSizeFitToHeight, percentage, paperTypeFitTo and turingString, and returns the result. The only problem is the local's name. `println` reads like a print call, so a reader could think the method writes to the console when it only builds a string. I'm renaming it to dataFromPrintPreviewString so it says what the text holds.

I'm keeping this a pure rename and leaving the code style alone. I could move to a StringBuilder or string interpolation, but that would mix behaviour-adjacent edits into what is meant to be a naming cleanup, and the concatenation cost with five fields is trivial. The local is scoped to this method, so nothing outside needs to change. A test, if one exists or gets added, should check that ToString returns the same label text, order, tabs and newlines as before for a sample instance.